Group selection sync breaks whenever the server's options and the locally stored options differ. If the server no longer sends an option that is still stored, updating that stored question throws. If the server sends a new option, the store never picks it up, even though the other sync path adds such options. Separately, fetching user responses throws when the server returns null, when it should just give back an empty list. Stored group selection questions should stay in step with the server, and these cases should not crash sync.

Right now `UpdateGroupSelectionOptionToDB` loops over the stored options. For each one it calls `FirstOrDefault` on the server's options by id and then reads `AssignedGroupId`, `AssignedGroupName`, `IsLimitSeat` and the other fields straight off the result. When the server no longer has that id, `FirstOrDefault` returns null and the access throws. The method's own summary says so. The caller then passes `existingQuestionItem` to `DBClient.UpdateRecord`, but the store only ever keeps its own option set. An option that appears only on the server is silently dropped, while the device path handles that case by adding.

My fix has two parts. In the loop, I skip any stored option that has no server counterpart, so it stays as stored. I considered removing such options, but the existing contract is that the store keeps its own options, and I don't want to change that here. In the caller, after the update and before `UpdateRecord`, I append every server option whose id is not already among the stored options. The `Any`/`Where` checks are quadratic, but option lists are small. One edge case is duplicate ids on the server side: the loop still takes the first match, and the append adds nothing for an id that is already stored.

In `GetUserResponses`, the list is initialised to empty, so a thrown request already returns empty. A null result from the server, though, makes the final `ToList()` throw. Returning `groupSelectionUserResponse?.ToList() ?? new()` covers both cases. Tests should cover three things: a stored option missing from the server is kept unchanged without throwing; a server-only option ends up in the record passed to `UpdateRecord`; and a null server response yields an empty list.